The language model's token and operator enums use new member names: TimeLit instead of TimeLiteral, Ident instead of ident, and VarInOutAsPointer instead of REF. Code that uses the old names no longer compiles against it. Update the references so the data-source literal-token lookup and its neighbours still build and behave as before.

The static table s_htLiteralTokens is filled with every TokenType that counts as a literal: integer, real, string, time, unsigned integer, WChar, value, and more. The time entry still uses TokenType.TimeLiteral, a member the updated TokenType enum no longer has under that name. The fix is a rename to TokenType.TimeLit. Dropping the entry is not an option, because then time literals would quietly stop counting as literals. Keeping the old name is not possible either, since the enum is not defined in this file.

The same rename affects other places in the project. The identifier scanner checks compare against TokenType.Ident now, and the ref-interface-variable test uses Operator.VarInOutAsPointer in place of Operator.REF. The rest of the solution still needs a search for leftover old names. A useful test is that a time literal expression is still classed as a literal by this table, and that identifier matching still accepts plain identifiers.